When a character takes an impact, the knockback math divides by mass. Mass is never assigned, so it stays 0 and the impact values become infinite or NaN. Characters that are hit can then get corrupted positions or fly off. Knockback should give finite, sensible values by default.

In the impact code, `mass` is a protected float with no initializer, and nothing in this class sets it. The existing comment already says the value is never assigned. When `impact.x` and `impact.z` are multiplied by `differenceX / mass` and `differenceZ / mass`, a C# float divided by zero gives infinity, or NaN when the numerator is zero. That value then goes into `impact`, which is probably applied to the character's movement later.

I could guard the division or clamp the result. But the real defect is a missing default, so I'll initialize `mass` to 1f. That makes the division a no-op unless a subclass picks a different mass, and it keeps the field protected so subclasses can still override it. I'll rewrite the comment so it describes the default instead of the bug. A subclass could still set `mass` to 0, which would bring back the division by zero. It's worth checking whether any subclass assigns `mass` today. A test should check that a base character receiving an impact ends up with finite x and z values in `impact`.